Macro lookup fails in several ways. When a profile has both a generic macro (empty Article) and one for a specific article, the generic one is picked instead of the specific one. When no matching row exists, or the LinkedToAdmin or LinkedToUser field is empty (NULL), the lookup throws instead of just reporting that no macro exists. Mirrored operations also come out wrong: the angle is mirrored but the X correction is not. Lookups should prefer the article-specific macro, tolerate missing rows and NULL link fields, and mirror the X correction along with the angle.

The macro lookup runs a chain of OleDb queries against Tbl_Macros. Each query filters on Id_Bewerking, Profiel, Article (the given one or the empty string), Positie, Vlak and Type, and then calls Read() without checking what it returns. The first matching row decides which column (Makro, Makro_n or MAKRO_0) is used and whether Profile is redirected through LinkedToAdmin or LinkedToUser. That row comes from ORDER BY ARTICLE, TYPE DESC. In Access an empty string sorts before any non-empty value, so a generic row with an empty Article always wins over an article-specific one. That is the reverse of what we want. Sorting ARTICLE DESC puts the specific article first and keeps TYPE DESC as the tie-breaker. I have to apply this consistently to the first lookup query, the redirected query and the MAKRO_0 fallback query. If only one of them changes, the column picked from the first row may not match the row read later.

The unchecked Read() calls are the second problem. When nothing matches, the indexer on the reader throws because there is no current row. Near the top, the reader is re-executed after Add_MacroParameters, and that call needs a guard. If it finds nothing, I close the reader, dispose the command, mark Macro.DatabaseExists as true and return Macro. The database itself is reachable; only the macro is absent, so the caller should probably read this as "no macro" rather than as a connection failure. I should still check that callers handle that return.

In the later queries, the MAKRO_0 fallback check only makes sense when a row was read, so Read() becomes the first operand of that condition. For the final query, I store Read() in MacroExists and only convert Type when a row exists, using 0 otherwise. The existing branch that sets MacroExists and Macro.MacroExists to false then also covers the case where there is no row, so I don't need a separate path for it.

The LinkedToAdmin and LinkedToUser comparisons hand the raw field value to Operators.CompareObjectNotEqual. A NULL there arrives as DBNull. Comparing that against a string can fail, and even when it doesn't, passing it to Conversions.ToString for Profile makes no sense. An IsDBNull check, short-circuited in front of each of the three comparisons, leaves Profile unchanged when the link field is empty. That is the same outcome as an empty string or "$MASTER".

The mirror branch currently sets Par2 to 180 minus Angle and refreshes FPar1 and FPar2. It then assigns XCorr to itself under a "GEEN MIRROR" comment, so that line does nothing. Since the angle is reflected, the X correction has to flip sign to stay on the mirrored side. Otherwise the operation lands offset in the wrong direction. I negate XCorr there and drop the comment.

Tests should cover these cases. First, with both an empty-Article row and a specific-Article row present, the specific row's macro is returned. Second, a lookup with no matching row returns MacroExists false with Type 0 and throws nothing. Third, NULL LinkedToAdmin or LinkedToUser values leave Profile as it was. Fourth, an operation that goes through the mirror branch ends with Par2 equal to 180 minus the angle and XCorr negated. Finally, when the top-level re-query returns nothing, Macro comes back with DatabaseExists true.